Several jobs are tested twice, in different test classes. New Breakdown Category, the custom-category submenu and the plain new-item command are checked in both the sheet/item job tests and the list job tests. The category list's cut/copy/delete rules are also checked in both. The header comments listing which jobs each class covers no longer match what the classes hold. Each job should be tested in one place, with one clear owner, and no assertion should be lost in the move. That way a failure points to one test and the job lists can be trusted.

Right now, jobs 52 and 56 are covered twice. The list job tests check them in CustomCategoryIsCreatedAndUsedForNewItems. The sheet/item job tests check them in the custom-category test and the new-item test. Job 55 is also covered twice. The sheet/item class has CategoriesListKeepsDefaultAndUsedCategories, which walks a 3×3 table of cut/copy/delete over a default category, an empty custom one and a used one. The list job class has CategoriesAndReportsRefuseWhatTheCodeRefuses. The class headers claim both sets of numbers, so neither comment says who really owns the job.

I'll make the sheet/item class own 52 and 56, and the list class own 55. The item-side tests already drive the category and item editors, so 52 and 56 fit there. Job 55 is about the grid list's Edit commands, which is the list class's subject. The headers then read 46-54, 56, 57 and 19-34, 55.

Before deleting the list-side test for 52/56, I'll fold its extra checks into the sheet/item custom-category test. It should take exactly one custom category with Assert.Single instead of indexing [0], so a stray second category fails the test. The category should be named "New Category (1)", and the submenu entry should carry that literal text. Comparing the entry text with the category's own attribute is weaker, since both could be wrong together. After the entry is clicked, the list pane's grid behaviour should be "fts_gridlist_bd_items".

The uncategorized half of job 56 goes into the new-vehicle test. It fires "ft_bd_newbdi" on the view manager and then expects exactly one item whose parent-category link is the GUID of "ft_cat_uncategorized". An exact count of 1 relies on the two vehicles made earlier in that test not being uncategorized. They should sit under the vehicle category, but I want to confirm that when the test runs. Counting by the link attribute is enough; the list-side version went through the category's name, which adds nothing.

Deleting CategoriesListKeepsDefaultAndUsedCategories is fine only if the job 55 test covers its whole table. The default category refusing all three and the used custom category allowing only copy are already asserted there. The empty-custom row is the gap. The list test makes an unused copy and deletes it, but never asks whether cut, copy and delete are all allowed on it. So after Grid.SelectItem(copy) I'll assert that CanCut, CanCopy and CanDelete all return true. I'll also reword the comment to say the unused copy allows all three. With that, every cell of the old table has a home.

Other test files lose tests too: the exit test's settings round-trip, several grid tests, and the MonthBounds test. The three header comments are the only ones I'm changing here. For the rest I still need to check that each removed assertion is really covered elsewhere before I drop it. The suite should end up with one test per behaviour and the same net coverage.